Several local variables and fields in the rename engine have vague or misleading names. Examples are a generic `strTemp` in the post-process regex setup, and a copy-pasted `jriPhysicalRefresh` used for jobs that do not refresh physical files. They should say what they hold, so the code is easier to read and maintain without changing behaviour.

In `MakePrePostRegex`, `strTemp` holds the characters from `Path.GetInvalidFileNameChars()` with the null character stripped out. That string is escaped into a character class for `_rePostProcess`. The name says nothing about its content, so I am renaming it `strInvalidChars`. The comment, the pre-process regex and the escaping stay exactly as they are. In the same spirit, the text-replace processor's `_reExpand` is really the find expression built by `TextHelper.CreateFindExpression`, so it becomes `_reFind`. In the collection class, two locals are both called `jriPhysicalRefresh` even though one runs `RulesUpdateNames` and the other `PhysicalFileReadTags`. I am naming them after their jobs.

Nearby, the sort member list uses a literal `"*"` for random sorting. I am replacing it with `MemberList<RenameFile>.RandomKey`. I should confirm that key still equals `"*"` wherever sorting compares against it. Apart from the sort key, everything is a rename within private or local scope, so no callers outside need updating. Existing tests should keep passing, e.g. that `_rePostProcess` still matches invalid filename characters and random sort still resolves.